Nothing checks end to end that the teleconsultation check-in notification reaches the patient's phone. A scheduled teleconsultation can move into its check-in state while the push service gets nothing usable, or gets a push without the title and body the app shows, and no test would catch it. I want a test against the outside services showing that the recurring check-in job, run for an app user with a logged-on device and an active communication rule, stores a notification and sends a push to that device. The push should carry the notification's id and the "Check-in disponivel" title, and the teleconsultation should end up in state 6.

The check-in job is one of the `IRecurrentJob` services, and `TeleconsultationCheckinJob` is the one I need. The existing tests here check the state sequence a teleconsultation goes through, but nothing follows the notification out to the push service. The command that creates teleconsultation notifications commits the notification and then hands only its id to `pushNotificationsCenterService.ProcessNotificationAsync`, which looks it up by that id. If `NotificationData` is empty at that point, the push has no title or body. I am filling `NotificationData` in that handler with the camel-cased app notification, built from the notification type's subject and body, so this test is what shows that fix works.

Setting up the test: I pair an app user, schedule a teleconsultation, register a device, set the state with `SetState(connection, id, 5, 1)`, and mark the device link as logged on. I also need an active `CommunicationRule` for organization 2501 with communication type 0, step 1 and notification type 5. Without that rule the job has no reason to notify. I delete the rule right after the job runs so other tests are not affected. I run the job directly from a DI scope rather than waiting for Hangfire, because the test needs to control when it runs. Then I read the stored notification's `Pk` for this teleconsultation and device. The device token follows the `fcm-42-{appUserId}` pattern, which probably comes from `DeviceAsync`, so that still needs a look.

Delivery happens in the background, so I am moving the polling loop in `OutsideServicesTests` into a shared `PushesAsync(token, expected)`. The old loop stopped at the first non-empty response. The new one keeps polling until the response contains the expected fragment, because the device may already hold older pushes. My test waits for `"notificationId":{id},`. The assertions cover that id, the `"title":"Check-in disponivel"` text, and the final state of 6.